The receive-error handler in the network code is spelled "Faild", and a local holding the decoded response is named "asobj", which says nothing about its role. Correct the spelling and give the variable a clearer name, with no change in behaviour, so the code reads cleanly.

The receive path calls a private method, OnReceiveFaild, with -3 when the packet length is invalid, -2 when no protocol is registered for the Dest-Cmd key, and -1 when decoding throws. The name is a misspelling of "Failed". Because the method is private, every caller sits in this class, and the three call sites I know of are the ones above. Renaming the declaration together with those calls should leave the build intact. Still, I will search the project for the old spelling in case something reaches it by reflection or a string name, though that is unlikely.

In the decode branch, the ASObject that wraps the decoded protobuf under "data" is called asobj. Naming it response matches the protocol.Response property it is assigned to. Neither change alters control flow, the error codes, or the locking in the handler. No new test is needed beyond confirming that the build succeeds and the error codes passed to the handler stay -1, -2 and -3.